Extracting a binary stream from an open package into a file that already exists and is larger than the stream leaves old trailing bytes in the file. It also leaves the database unusable for later calls such as listing tables. The output file should contain exactly the stream, and the database should stay open afterwards.

WriteStreamToFile opens the target with FileMode.OpenOrCreate. That mode does not truncate, so a 100-byte file overwritten with a shorter stream keeps its old tail. The method also finishes with Msidb.MsiCloseAllHandles, which closes every installer handle the process holds, not only the ones this method opened. That includes the database handle the caller still owns, so a later CreateTablesList or Close works on a dead handle. The fix is to open the file with FileMode.Create, which truncates it, and to drop the MsiCloseAllHandles call. The method already closes its own record and view handles explicitly, so nothing leaks once that call is gone.

A test should open a package read-only and write Binary.Logo over a pre-existing 100-byte file. It should assert that the file holds exactly the stream bytes. It should then call CreateTablesList on the same database, close it, and check the table count. The count pins down that the handle survived the extraction.